A simulation transition (fade out, run a callback while the screen is hidden, fade back in, no scene load) always fades back in from black, even when a different fade colour is set. The return fade should use the configured colour, so the screen does not jump to black partway through.

At the end of the handler, after hiding the loading UI when resources were loading and it was visible, the code calls ServiceFade.FadeScreen(0f, fade_duration, SceneLoaderBase.CompleteTransition, Color.black). The colour is hard-coded there. The summary comment also promises a fade to black. The handler probably inherits a fade_color from its base class, and the fade-out probably already honours it. If so, any non-black colour gives a mismatched return fade. I will pass fade_color into that final FadeScreen call. I will also update the comment to say it fades to fade_color, which is black unless set.

I prefer passing the colour explicitly over having ServiceFade remember the last colour it used. That kind of hidden state could leak between transitions. The default case should stay the same, as long as fade_color defaults to black; I still need to confirm that in the base class. The fade-out path also needs a check to confirm it reads the same field. A test should set a non-black fade colour, run a simulation transition, and assert that the fade-in uses that colour. It should also check that the transition still completes through CompleteTransition.